The workout player goes through today's exercises only once. After the last exercise it moves straight to the satisfaction rating, even when the workout has several cycles. A three-cycle workout should play its exercises three times, and the screen should show which round is playing, such as "Round 2/3". The player should only ask for the rating after the final round.

Right now WorkoutPlayerActivity keeps a single index into the exercises, which are ordered by Id. Each NextButton tap increments the index. When the index reaches exercises.Count, the activity hides the exercise layout and inflates the satisfaction scale. workout.Cycles is never read, so a workout with several cycles ends after one pass. I'll add a round counter that starts at 1. When the index runs past the last exercise and round is still below workout.Cycles, the index goes back to 0 and round goes up. The existing end check stays as it is, so the scale appears only after the final round. The view also needs a RoundNumber TextView in the layout and a workout_round string resource.

The player test should pin the round boundaries. With three exercises and three cycles, the first screen shows "Round 1/3" and step 1/3. The first tap after step 3/3 shows "Round 2/3" with the first exercise's name again. Five more taps reach "Round 3/3", step 3/3. One more tap brings up the rating, and ExerciseName is no longer on screen. If Cycles is 1, the behaviour should match what it is today.